Comments across the NodeManager partial classes are full of internal tracking tags such as "S2", "S6", "R2", "P1-Fix", "v0.18.8", "24.4 阶段 J3" and "SCHEMA_INDEX §2". They point to planning documents and milestones that readers cannot see, so they add noise and no meaning. Remove these tags everywhere and keep each comment's actual explanation intact. Runtime behaviour must not change.

In this file, three comments carry prefixes that only mean something to whoever kept the old tracking sheet. In `SyncConfigFromServerAsync`, the single-flight note starts with "S2". The comment on the `MarkServerPeerStatus` call inside the peers loop starts with "S6:". The first sentence of the summary of `ResolveRoutableInterfaceNameAsync` ends with "（R2）". The prose around each tag explains why the code is written that way, and that part is the useful content. So I strip only the tag. For the single-flight note, I also keep the lowercase "single-flight" lead, because it names the pattern. For the XML summary, I drop the parenthetical and keep the sentence ending with its full stop.

The other NodeManager partial files carry the same kind of tags: phase numbers, version markers, and SCHEMA_INDEX section references in region names. They get the same treatment in the same pass, so the cleanup is consistent across files. Where a comment is nothing but a tag, as with the "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001:" line, I delete the whole line. This touches comments only, so a test cannot capture the change. The check is that the build stays clean and the XML doc output stays well-formed.